Once the scratch ticket is revealed, the result (PlayRight) can play more than once: closing the full view early still lets the 4-second timer fire later, and the reveal block may reschedule it repeatedly. Also, starting a new scratch stroke draws a streak from where the previous stroke ended. The result should play exactly once, and each stroke should start cleanly.

In the reveal branch, only ReqRequestData and setgg = false sit inside the setgg guard. Hiding mBody, showing mCloseFulltBtn and calling Invoke("PlayRight", 4f) run every time the outer condition holds, which is probably each frame after the threshold is reached. That stacks up pending PlayRight calls. I'll move those three statements inside the one-time block. The close button's onClick calls PlayRight directly, but the scheduled invoke still runs 4 seconds later, so the handler must call CancelInvoke("PlayRight") first. I prefer this to adding a separate "already played" flag, because the existing guard and Unity's invoke API already cover both cases.

The scratch code stamps extra circles every 40 pixels between this frame's posA and the previous point, posB. On the first frame of a new press, posB still holds the end of the last stroke, so a line gets filled across the gap. Setting posB = posA when Input.GetMouseButtonDown(0) is true fixes that. A test should check that a fresh press scratches only near the cursor. It should also check that PlayRight runs exactly once, both when the 4 seconds elapse and when the close button is pressed early.